The host application now runs test-transmitter sessions in one of two modes, C3 TPT or MPP TPT, but the Qi results and logging code still checks only for the older general TPT mode. In either new mode, transmitter-specific behaviour is silently skipped. The replacement test name is ignored, the current short test-case name is not used, coil position ignores the magnetic cover, and result-log rows lose the extra blank column that log readers expect. All of this should work in both TPT modes again, so reports and logs stay correct and aligned.

Right now every transmitter-specific branch in this results model compares `FWAppObj.FWHost.AppMode` against `AppModule.GENERAL_TPT` alone. There are five such places. `GetTestcaseShortName` lets a non-empty `ReplaceTestName` override the enum-derived short name. The test-name lookup further down prefers `ElteNor.QIHelper.CurrentShortTestCaseName`. `AddQIMsg` and the assertion-row builder both insert an extra empty column after the header text. The coil-position lookup switches on `MagneticCoverHelper.Current`. Each of these fires only when the mode equals exactly that one value.

The cause is that TPT operation is now split into `C3_TPT` and `MPP_TPT`, and the host reports one of those. The sibling code is being moved the same way. One shared `IsTPT` property drops the old `TPT` value and keeps only the two new ones, and the report and CSV code swap `AppModule.TPT` and `AppModule.TPR` for the C3/MPP pairs. So a check against `GENERAL_TPT` probably never matches during a real run, and all the transmitter paths here fall through to their receiver or default branch.

My fix is to make each of those conditions accept either `C3_TPT` or `MPP_TPT`. I'll use the same inline two-way comparison the other files use. There is an `IsTPT` property that expresses exactly this, but it is private to another class, so it isn't reachable from here. Exposing it or adding a shared helper would reach beyond this change. Keeping the inline form also leaves every call site easy to grep alongside the matching edits elsewhere. I'll also rewrite the doc comments that mention GENERAL_TPT so they say "a TPT mode". Otherwise they would describe a condition the code no longer checks.

The part I care most about is column alignment. Both `AddQIMsg` and the assertion builder add the blank column under the same guard, so they must change together. Otherwise packet and assertion rows would disagree, and the comment says log readers depend on this order. Whatever writes the matching header row probably has its own mode check, and that still needs a look. If it still tests the old value, headers and rows would drift apart in TPT sessions. Receiver modes must keep the shorter rows and the plain enum short name. With the two explicit comparisons, receiver modes stay on the non-TPT branches, as before. I should also search the remaining files for other `GENERAL_TPT` or bare `TPT` comparisons, since any left over would quietly break the same way.

A test should set the app mode to each of `C3_TPT` and `MPP_TPT` in turn. It should check that a packet row and an assertion row each contain the blank column in the sixth position. It should check that the assertion row is still one column longer than the packet row, as its doc comment states. It should also check that a set `ReplaceTestName` replaces the short name. The same checks under a TPR mode should show no extra column and the enum-derived name. For coil position, a TPT mode should consult `MagneticCoverHelper.Current`, and a non-TPT mode should return the enum value unchanged.